When the TP data for an employee has several rows for the same month, one row per workplace, the stored net earnings for that month keep only the last row. This understates the absence-pay base. Rows for the same month should be added together. A HONAP outside 1..12 currently aborts the whole TP read, and such a row should only be skipped.

Today the loop over tpAdat rows converts HONAP and passes it straight into the DateTime constructor. A month outside 1..12 throws there. The catch then ends the whole loop, so every later row for the employee is lost, not just the bad one. For a valid month the code finds or creates the tavolletAdatok record for that idoszak and assigns NettoBerOsszeg = nettoKereset + LEVONAS. A second row for the same month, for example from another workplace, overwrites the first. I'll skip out-of-range months with a continue before building the date; the contributions read probably reports that error already. I'll also switch the assignment to += so that same-month rows add up. A freshly created record probably starts at zero, so the first row is unaffected, but that is worth a check.

The ALKTB17 reader elsewhere has the same two faults and needs the same fix. The import test should add a second HONAP=2 row and expect February's net earnings to be the sum of both rows. The EZREGI row and the deleted row must still be excluded.